During axis calibration on the inputs page, the user can save the current axis or cancel the whole run, but cannot skip an axis they don't want to calibrate. The controller already knows how to skip to the next queued axis. The page should expose a skip action that the view can bind to, just as it does for save and cancel.

The page view model builds its calibration commands in the constructor: CalibrateSingleAxisCommand, CancelCalibrationCommand, SaveCurrentAxisCalibrationCommand and others. Each one is an AsyncDelegateCommand whose handler calls the matching method on _calibrationController inside Task.Run. _calibrationController.SkipCurrentAxisCalibration exists, but nothing on the page reaches it. So the view has no way to move past an axis without saving it. I'll add a SkipCurrentAxisCalibrationCommand property wired the same way as the save command. Keeping the same pattern means the controller work stays off the UI thread, and the view can bind a skip button to it.

Because the work runs on a background task, Execute returns before the skip finishes. The existing calibration test calls the controller directly and then checks view.Name straight away. It should go through page.SkipCurrentAxisCalibrationCommand instead and wait with a bounded SpinWait until the view moves to the next axis ("Rz"). Cancel and the empty-queue checks follow after that.